The bedside tests only cover starting and stopping a recording. Two paths that operators hit in real use have no test. The first is the server reporting an unexpected stop, after which the program should restart sampling and recording should resume. The second is an outdated headbox firmware, where the update wizard runs, the upload completes and the headbox check passes before sampling starts. Both need end-to-end tests that run against the fake server and headbox. Because these tests open several windows in one run, they must behave the way the real program does with its UI thread.

Today AtBedside creates a fresh STA thread for each test, shows the bedside window on it, and joins that thread with a one-minute timeout. That is fine for a single test. The program itself, though, has one UI thread for every window, and Mono's Windows Forms marshals the results of background work to the first thread that made a window. Once a second test runs on a new thread, the callbacks from background work go to the dead thread of the first test and never arrive. The new tests would hang, or they would pass and fail depending on the order they run in.

So I'll start one background STA thread once, in a static field, and have it drain a BlockingCollection of actions. AtBedside then queues its steps on that thread and waits on a ManualResetEvent instead of a thread join. The event has to be set after the catch, so that a failing step still releases the waiter and the error is rethrown. I considered pumping everything through one Application.Run loop, but a plain work queue is simpler and keeps each test's window lifetime inside its own action. The queue thread is a background thread, so it won't keep the test process alive.

WhenWizardShown takes the first visible CfmWizard, whatever step it is on. With firmware update steps showing before the session step, that is ambiguous. I'll make it generic: WhenWizardShows<TTab> waits for a visible wizard whose CurrentTab is of type TTab, plus an optional ready predicate. I need that for the firmware upload tab, whose okOrCancelButton becomes enabled only when the upload finishes. StartRecording gets the wizard back through session.ParentForm and keeps a reference to the electrodes tab, rather than reading CurrentTab twice. The stop test asks for CfmRecordingTabStopRecording directly.

The firmware test needs a headbox of its own, because it rewrites Headbox/Firmware.txt. Sharing a fixture with the recording tests would leak state between them. It goes in a separate class with its own IClassFixture<BedsideFixture>, so AtBedside, Until, WhenWizardShows, Field, ClickRecord and StartRecording become internal static. AtBedside takes the fixture as a parameter, since it can no longer use the instance field.

The restart test starts a recording and waits for the first slice. It then triggers StopSamplingUnexpectedly on a thread-pool thread, because the real server reports from its own thread and that is exactly the marshalling path in question. It then waits until the slice count has grown and the latest slice is marked IsFirstSlice, which shows that sampling restarted after the gap. The state at the end may be either SamplingWaitingForFirstSlice or SamplingLive, depending on timing, so I'll accept both. I still need to check that Storage.StopSamplingUnexpectedly exists on the fake server with that name.

The firmware test writes "0.9" as the headbox firmware. It accepts the update on CfmFirmwareUpdateTabAsk through the accepFirmwareButton field; the name is spelled that way and must match. Once the upload tab is finished, the test records the progress bar value and clicks OK. It then goes through the normal start and waits for SamplingWaitingForFirstSlice; the class comment says the update leaves the headbox sampling with no slice yet. Outside the UI thread it asserts that progress reached 100 and that the firmware file now reads "1.0". This pins down that the update really ran and that it ran before sampling began.